The special purchase price (SonderEk) in the article mapping is currently shown or hidden according to the gross-price display setting. It should follow the net-price display setting instead, so users with net-price visibility see the special EK price and others do not.

In the mapping extension, SonderEk is filled from ArtSatzB.SonderPreis only when bruttoPreiseAnzeigen is true, and otherwise set to 0. The same gross flag also gates Vk1, Vk2 and Vk3. Those are sales prices, so a gross flag fits them. SonderEk is a purchase-side special price, though, and tying it to the gross permission looks like a copy-and-paste slip from the Vk lines. The result is that a user allowed to see net prices but not gross prices gets 0 for SonderEk, while a gross-only user sees it.

The fix is to gate SonderEk on nettoPreiseAnzeigen and leave the Vk fields and Arbeitszeit as they are. I still need to check that nettoPreiseAnzeigen is a parameter or variable available in this method. It probably is, if other EK fields in the same map already use it. If not, it has to be passed in. A test should map an article with netto on and brutto off and expect SonderEk to equal SonderPreis. It should then check the opposite combination and expect 0.